The fight test tooling spells "defender" as "Deffender" in several places. The public property on TestFight that exposes the second fighter is one of them, and so are the local names in TestFightScreen. The misspelling is confusing, it differs from the correctly spelled DefenderAnimations on fight moves, and it makes the API harder to search and read. The spelling should be corrected everywhere, with no change in behaviour.

Today TestFight exposes the second fighter through a property called TestDeffender. TestFightScreen wraps it in a private testDeffender shortcut. It uses that shortcut to ragdoll the defender with the parsed up and punch forces, and to play the defender's side of a move. In OnPlayMove a local deffenderAnimation holds the entry taken from fightMove.DefenderAnimations, and it is also printed in the Debug.LogError line. So the move data is already spelled correctly, and only the test tooling carries the typo. I'm fixing the spelling at its source rather than adding a correctly named alias next to the old property. Keeping both names would leave two ways to reach the same fighter and would keep the typo alive.

Renaming the public property breaks every caller. I'll update the screen's shortcut and local variable to match, and the existing tests in Game.Tests that reach TestDeffender through the testFight field, around OnRagdoll, OnReset and Punch. A project-wide search for "Deffender" should catch anything left, for example other scripts or string references. Behaviour stays the same, so the existing assertions on the defender's Animator being disabled after a ragdoll and re-enabled after reset should pass unchanged once they use the new name.